Asking for the first N bytes of a message part returns raw transfer-encoded bytes, such as base64 text with line breaks or quoted-printable escapes, not the part's content. Callers who want to preview the start of an attachment or text body then have to decode it themselves. The text variant is worse: it decodes those encoded bytes with the part's charset and returns garbage. The partial calls (GetDataPartAsync, GetTextPartAsync and the peek variants built on them) should return the first N decoded bytes. When the server sends no body data, the call should fail with a clear error, not return null.

Today GetDataAsync fetches the whole section and passes it through Decode, which handles base64 and quoted-printable. GetDataPartAsync skips decoding. It asks the server for BODY[id]<0.count> and returns what comes back, as its summary says ("as sent (before decoding)"). So count means encoded bytes, not content bytes, and GetTextPartAsync runs the part's Encoding over base64 or quoted-printable text. Separately, FetchAsync returns whatever FetchResponseParser.GetEml() gives, which can be null. Decode and both text methods carry null checks to pass that null up to the caller.

To return count decoded bytes, I have to request more than count from the server, because the transfer encoding inflates the data. I'll get the expansion factor from MimeEncoding.Overhead for the part's ContentTransferEncoding, multiply, round up, and add 3 so a base64 quartet cut at the boundary is still covered. After decoding I trim to count with Array.Resize, since the request overshoots. I could fetch the whole part and slice it, but that defeats the point of a partial fetch for large attachments. I could also make callers pass an encoded length, but that only moves the arithmetic onto every caller.

Base64 is where a prefix breaks the decoder. The slice ends at an arbitrary byte and contains CRLF line breaks. So Decode gets a partial flag. For base64 partials it strips everything outside the base64 alphabet and '=', then truncates to a multiple of four before calling Base64.DecodeFromString. Full fetches keep the old path, so GetDataAsync passes false. If the part is shorter than requested, the decoded array is just shorter than count and the resize does nothing. The cast to int in the resize is fine, since a byte array can't hold more anyway.

Once decoding happens on the partial path, a null body would pass through Decode as null and throw at data.Length in GetDataPartAsync. It is better for FetchAsync to throw response.Fail() when GetEml() returns null, so a missing body reports the server's reply. That lets me drop the null checks in Decode, GetTextAsync and GetTextPartAsync, which become single expressions. Anyone relying on null from these calls now gets an exception, and I'll need to check callers for that. The summary on GetDataPartAsync must change to describe the decoded result and the extra bytes requested.

A test should request a prefix of a base64 part whose server-side text is wrapped with line breaks. For 60 bytes it should assert the exact command sent, BODY.PEEK[2]<0.86>. The returned array should equal the first 60 bytes of the original file, which proves stripping, quartet alignment and trimming together. The same test can cover a quoted-printable text part fetched whole, decoded into the charset from the body structure, and a MIME header fetch by message number. That way the section and id formatting in FetchAsync stays pinned.